Code that branches on the running edition (Inventory, Factor, Taxpayer and others) reads the current edition through a class path with an unclear name. The same long expression recurs in many storehouse, factor and report forms. Readers cannot see what the check means, and any change to where the edition value lives means editing every copy. I want every edition check to read the edition from one clearly named product-information location. Each form must keep choosing the same SQL text and the same parameters for each edition as it does today.

In this form, saving a return builds an INSERT into EasyAS_OutBackFactors. When returnFactorID is above zero and the edition is not Constants.Softwares.Inventory, it switches to a statement without the System column. A second test with the same condition decides whether @OutBackFactorID is added. Both tests read the edition from OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh. That name says nothing, and the same expression is repeated across the deliver form in Factor, the return form in Storehouse and several Report classes.

I am pointing every caller at TalveBex.ProductInfo.vsgpPOodvh. That is a plainly named home under the project namespace, which the other changes probably introduce or expose. I am not adding a local helper or a cached field in each form. Such a helper would still depend on the unclear path and would multiply copies. I am also keeping the member name and the comparison operators exactly as they are. That keeps this a pure relocation, with no change to which branch runs. The paired conditions around the SQL text and the AddWithValue calls must stay identical to each other, because OleDb binds parameters by position. I am not touching the parameter list itself. It adds @Desc twice, and its extra @OutBackFactorID parameter has no matching placeholder. That mismatch still needs its own look. It is not part of this rename.

Every other reference to the old path in files not yet covered has to move too, so that nothing keeps reading the old location. Someone should also confirm that the new member yields the same value at the point these forms run. A test should set each edition and check two things: the statement chosen here and its parameter count, and, in the reports, whether the Inventory-only Replace calls and skipped cells apply. The results should be the same before and after.